Operation filtering in the offline processing code still refers to the old operation-specific filter-type enum. Since `Operation.FilterType` is now expressed with the general filter-type enum, this code probably no longer builds. Every place here asks the same question: does this operation take its value from a field, rather than from a constant or another source? Those checks should use the general filter type so they keep working. The behaviour of field-based transfers, lookups and parent-field reads must not change. Only the way the check is written should change.

In this file, `operation.FilterType` is compared against `OperationFilterType.SourceField` in six places. The first is the card-building path that loads the parent card lazily to read a parent field. The second is the branch that reads a related card's value through `relatedPage.GetFieldByName(operation.DestField.Name)`. The third and fourth are the two loops that find the `TransferFieldsLookup` operation whose `SourceField` matches a given field, one over relations and one over `card.Page.GetPageOperations`. The fifth is `GetRelatedStringValue`, and there is also the loop that copies a destination item's real value into the source item. Each check means the same thing: the operation's value comes from a field. The filter type is now modelled by the general enum, so the natural counterpart is `FilterType.Field`, and I switch each comparison to that.

I could bridge the gap with a cast or a small mapping helper that keeps `OperationFilterType` alive locally. That would leave two enums for one concept, and they would drift apart quietly. A numeric cast would also depend on the ordinal values happening to line up, which I have not checked. A direct comparison against the shared enum is clearer and fails to compile if the member ever goes away.

The branches around these checks, such as the `else` paths that set `value = null` or handle non-field filters, keep their current logic. I still need to check that any other `OperationFilterType` members used elsewhere in the project have matching `FilterType` members. I also need to confirm that operation definitions, wherever they are parsed, still produce `Field` for what used to be `SourceField`. Tests should show four things: a field-filtered transfer still copies the destination field's value; the lookup loops still find the operation by source field name; the parent card is still loaded at most once; and non-field operations still go through the other branches.